The distance from a vehicle corner to an entrance point comes out wrong. The corner offset seems to be applied in the wrong direction, so the reported point is mirrored through the vehicle centre instead of sitting at the real corner. Also, the NED conversion should be centred on the entrance point's own reference. Entrance proximity checks depend on this distance being correct.

Right now the method turns the sample's geodetic location into ECEF (EGM96) and calls entrance.ToNed(ref vehicle, ref vecEcef) to get the vehicle in a North-East-Down frame. It then rotates the corner offset by the heading (0 when heading is missing), adds entrancePoint.Point, and subtracts the whole sum from the vehicle position. So the result is vehicle − rotatedOffset − entrancePoint. The entrance term is fine, but the corner ends up on the opposite side of the vehicle. The corner should be vehicle + rotatedOffset. I could just flip the final Subtract to Add, but that would also flip the entrance term. So I subtract entrancePoint.Point from the rotated offset and then add the result to the vehicle, which gives vehicle + rotatedOffset − entrancePoint.

For the frame, I call ToNed on vecEcef and pass entrancePoint.Reference.Value and entrance. That makes the origin explicit and gets rid of the ref arguments. This probably needs the ToNed extension signature to change elsewhere, and every other caller needs a look. The distance stays 2D (East and North only), so height differences still have no effect. A test should use a nonzero heading and an asymmetric corner offset, with the vehicle placed so the correct corner and the mirrored corner are different distances from the entrance. It should assert the correct distance. It should also cover the case where heading is missing.